The invite-request screen has several problems. If loading its labels from settings fails, the failure is silently dropped. The register button stays enabled while a request is still running, so a user can tap it again and send duplicate invite requests. After the server call, and again after the web sign-in, the rest of the handler may run off the UI thread. That makes the UI work that follows fragile. Failures should be reported, the button should be blocked while busy, and the flow should stay on the UI thread.

Right now the constructor starts LoadValuesFromSettings with SafeFireAndForget and passes no error handler, so a failed fetch just vanishes. CanExecuteRegisterCommand checks only that SuppliedInfo is non-empty, which means the command stays enabled for the whole time memberService.RequestInvite is in flight. The register handler awaits RequestInvite with ConfigureAwait(false). It does the same with WebAuthenticator.AuthenticateAsync. Everything after those awaits can therefore resume on a pool thread, and the old comment admits that UI work has to be marshalled by hand.

For the load failure I'll pass a handler that calls analyticsService.TrackException. This matches how the app now reports start-navigation failures. For the double tap I'll put !IsBusy into the CanExecute result, the same guard the PIN-change view model is getting. CanExecute already records its result so that CommandRaiseCanExecuteChanged fires only on a change. Still, I need to check that toggling IsBusy actually makes the command re-query; otherwise the button won't grey out. Dropping ConfigureAwait(false) in a view model is simpler than marshalling each UI touch, since the code resumes on the captured context. The explicit marshalling below may then be redundant, but it does no harm.

A test should pin down four things. CanExecuteRegisterCommand returns false while IsBusy is true, even when SuppliedInfo is filled. It returns true again once IsBusy clears. A faulting settings load reaches TrackException. The null-authResult path should still leave the code empty and run the error branch.